Trucks that get bumped by a soldier or faded out keep their looping move and wheel tweens alive in a paused state after they leave play. This leaves stale tweens building up. When a truck is done, its looping animations should be stopped for good, not just paused.

Right now both exit paths for a truck call Pause() on sequenceMove and sequenceWheel. The bump-and-run path does this after it disables the collider and before the 0.08-unit knock-back. The fade-out path does it before the DOScale to zero with Ease.InBack. Pausing only freezes the sequences. They stay registered with DOTween and keep references to the truck's transform. The truck never resumes them after either path, so nothing ever releases them. The fix is to call Kill() in place of Pause() at both sites. The knock-back, flee and shrink tweens are created as separate tweens afterwards, so killing the old sequences probably doesn't affect them.

This matches the cleanup going into SoldierEnemy, where the parachute sway sequence gets killed on landing or falling. I should check that nothing else reads or restarts sequenceMove or sequenceWheel after these points, because a killed sequence can't be played again. A test should confirm that after either exit path, neither sequence is active any more.